In BTGame, the two assoc methods (the IPersistentMap one and the Associative one) each copy the incoming key and the state keyword into throwaway locals before testing which field is being set. The aliases add noise and make the two methods harder to read and compare. The logic should instead refer to the key and the state keyword directly, with no change in behaviour: state and properties still get replaced in place, and any other key still goes into the extension map.

Right now both assoc implementations on BTGame start with `object key = k;` and `object stateKey = StateKeyword;`, then use those aliases in the identity checks. The ternary first asks whether the key is identical to the state keyword. If it is, it builds a new BTGame with `v` as state. If not, it checks the key against PropertiesKeyword and swaps properties in that case. Otherwise it assocs into `__extmap` through AssocFn. Oddly, the extmap branch already passes `k` rather than `key`, so the aliases aren't even used consistently. They are plain reference copies with no side effects, so they do nothing and only make the reader track two names per value.

I'll drop both aliases and pass `k` and `StateKeyword` straight to the identical function, in both the IPersistentMap.assoc and the Associative.assoc bodies, so the two stay in lockstep. I'm keeping the `identicalFn` local. It caches one `getRawRoot()` result that is then invoked up to twice, and inlining it would fetch the root again for the second comparison. That is a small but real difference, so I leave it alone. The Associative version keeps its `result` local and its cast. Evaluation order doesn't change: the state check still runs before the properties check.

Nothing outside these two methods needs to change. A test should pin down all three paths on both interfaces. Assoc with the state keyword replaces state and keeps properties, meta and extmap. Assoc with the properties keyword replaces only properties. Assoc with some other key leaves both fields alone and adds the entry to the extension map.